When a boss is beaten for the first time, the game pays no reward and shows no board. The board that is meant to give coins, cubes and diamonds exists, but nothing in the mission flow opens it. Beating a boss on a new highest mission should open it. Beating the same boss again, after time-travelling back below the highest mission reached, should not.

Today, when a mission is cleared, the mission-completion path in MissionBoard adds one to the current mission id, resets the wave and special counters, saves, and runs the next mission. It never compares against the highest mission reached, which is user setting 114 (GameAchiOrStatis_MaxMissionReach). It never calls PopUpBoardScript.CallNewBossReward. As a result the first-kill reward can only be reached by calling it directly. My plan is to convert the cleared mission id to an int once, since it arrives as a wrapped double. If cleared + 1 is greater than setting 114, I raise the setting to that value. Only in that case, and only when currentType is KOBoss, do I open the board. Gating on setting 114 rather than on the current id is what stops a replay after time travel from paying out again. I also update setting 114 for non-boss missions so that it stays accurate in every case.

The amounts are the boss's coins from FormulaUtils.GetCoinsValueForBoss, the cubes from Ceiling((1 + GetCubeDropAdditionalEffect) * mission / 200), and a flat 5 diamonds. The test should kill the boss on mission 200 with setting 114 at 200. It should then expect setting 114 to read 201, the board to be present, coins to rise by the boss value, cubes by 1 and diamonds by 5. A second case sets 114 to 300 and expects no board and the setting left unchanged.